The firmware-upgrade routine that sends middle frames is cluttered with type casts that do nothing: the frame-sequence bytes copied into the reply frames, and the timeout handed to the serial send call, are converted to types they probably already have. The same kind of noise sits in several other places in the project. I want these conversions gone so the code is easier to read and review. The bytes sent to the ECU and the timeout used must stay exactly the same; this is a tidy-up, not a behaviour change.

Right now the middle-frame step builds three reply templates (CRC-failure, flash-write-failure and the success acknowledgement). Each one copies the frame sequence number from middle_crc_packets[data_block_count][6] and [7], and each copy has an explicit (byte) cast. Byte 3 of the success frame is then set to 3 or 0x12 depending on g_is_end_packet. After that, M_串口通信.soft_upgrade_message gets called with upd_set_stu.middl_message_timeout cast to uint, plus the frame, the acknowledgement template and the radioButton_要应答 choice.

If middle_crc_packets is already a jagged byte array, the (byte) casts only add noise. The same goes for the timeout field: if it already has a type that converts implicitly to the parameter type, the (uint) cast does nothing. I still need to check both declarations. I'm choosing to drop the casts rather than leave them as "documentation" or change any field types. Changing types would spread into other code, and dropping the casts keeps the generated code the same. The compiler protects me here. A non-constant wider integer can't go into a byte[] initializer without a cast, and there's no implicit conversion from a signed int to uint. So if my guess about a type is wrong, I get a build error, not a silent truncation or sign change. If the timeout turns out to be a narrower unsigned type, the implicit widening keeps its value. The other files get the same treatment: casts around tmp_num1, the Int32 display values, the id lookups and the GetRange lengths all come out, each of which also needs its types confirmed.

A test should check that the three templates still carry the packet's bytes 6 and 7 at positions 6 and 7, so every frame byte matches what it was before. It should also check that byte 3 still follows g_is_end_packet, and that the timeout reaching soft_upgrade_message has the same value as before.